The theme-applying code in LightningChart is hard to follow because the helper that converts a theme colour to ColorRD, and the field inside the back wall's material that holds its current value, have unclear names. Anyone checking how legend fill, border, category, shadow, value-label, units and check-box colours are derived from the theme, or which material value goes to the wall colouring, has to guess what each call does. These two members should get descriptive names, in line with the wider naming cleanup, while applying a theme produces exactly the same colours and wall material as before.

When a theme is applied, the legend colours all start from a conversion call, global::tasnc.amwga, on theme.LegendFillColor or theme.LegendFillGradientColor. Each result except the fill colour is then mixed through amvqe toward ColorRD.White or ColorRD.Black. Border and units use 80.0 toward white, category and shadow use 40.0, value labels use 60.0, and the check box uses 100.0 toward black. The gradient colour is mixed toward black by theme.GradientStrength. Further down, the 3D branch calls amxqd with the four View3DWallsColoring lighting components, the two grid strips, and view3D.m_wallBack.m_material.anbah.amwvx as the back wall's current material value.

What the conversion and that inner material field do is unclear from their names alone. That is why the comment above the legend block has to spell out the mixing in prose. The helper on tasnc is being renamed to ToColorRD, which states plainly that it turns a theme colour into a ColorRD. The inner field of the wall material becomes m_material. Once the declarations change, every call site has to change with them or the project stops compiling. So this file needs the same rename on all eight legend lines and on the one amxqd argument.

I am keeping the calls fully qualified as global::tasnc.ToColorRD and not switching them to the extension-style ToColorRD in ElvaRo.Common.InternalExtensions, which other files already use for WPF colours. That helper may accept a different source type. The static qualified call also avoids any overload or extension ambiguity between the two same-named methods. I am leaving amvqe, amwjl, amxqd and amwvx unchanged for now. Renaming them at the same time would widen the change and make it harder to confirm that nothing else moved. They can follow in a later pass with the same care.

The back wall path now reads m_material.m_material.amwvx. A field named the same as its owner's field is legal and resolves by member access. It reads a little oddly, but it matches what the inner object holds. I should check whether that inner field takes part in serialization or is reached by name through reflection anywhere. If so, renaming it could affect saved charts, and the serialized name would need a look. The other renames in this effort, such as m_color1RD in PointShapeStyle, come with OnDeserialized code that rebuilds the ColorRD fields from their UI counterparts. That suggests the RD fields themselves are probably not what gets persisted, but I will confirm it for the material.

No behaviour should change. The mix amounts, the White or Black targets and the order of arguments passed to amxqd all stay exactly as they are. Only the identifiers differ. Every other user of the old tasnc method name and of the old material field also needs updating, so I will search the project for both names rather than rely on compile errors in files I do not open.

A test should apply a known theme and check that the legend fill, gradient, border, category, shadow, value-label, units and check-box colours equal the theme colour mixed by the stated amounts. It should also check that the wall material value reaching amxqd is the back wall's current one. If a serialization round trip of a chart with a 3D view exists, it should still pass, which pins down that the material rename did not disturb persisted data.